The lookup form and the parameters grid in the query form still use the legacy SOLRITRADataGridViewOLD grid. They should use the current SOLRITRADataGridView, so every grid shares one implementation and the old class can eventually be retired without these forms losing metadata-driven formatting or column creation.

Today the lookup form's CreateDataGridView returns a SOLRITRADataGridViewOLD. ConfigureDataGrid casts dataGrid to that type to set FormatFromMetaData, and the CustomizeGridView handler casts it again to call CreateColumns. The other form does the same thing: it declares and instantiates gridParamsUsr as the old type. The fix is to point all of these at SOLRITRADataGridView. That includes the return value and both casts, because a cast left on the old type would throw InvalidCastException at runtime once the factory hands back the new grid.

I'm assuming the new class exposes FormatFromMetaData and CreateColumns with the same meaning, and I still need to confirm that. I also need to search for any remaining references to the old type in the other forms. A test should open the lookup form and check that columns are generated and formatted from metadata. It should also check that the parameters grid still shows its Nome, Valor and Tipo columns.